Across the game UI, the method named IsPlayingAnimation() returns true once a clip has finished, and also before any clip has been played. The name says the opposite, so every wait loop reads backwards. In the login bonus panel, "if IsPlayingAnimation() == false, break" actually means "keep waiting until the clip ends", and comments elsewhere have to warn "despite its name". I want the completion check to have a name that says what it returns, consistently across all panels, windows and tests, with no change in how any screen behaves or in its timing.

In CLoginBonusPanel the progress steps eSTAMP, eCOMP and eCOMP_END each stall with "if( IsPlayingAnimation() == false ) break", and eGET does the same on the day's stamp. That works only because the method returns true when the animation is over. Its own brief, "アニメーション終了チェック", says it is an end check, and its comment says it reports finished before anything has played. The logic is right; the name is wrong. That is why the explanatory comments in this file spell out that a true result means the clip is finished.

I'll rename it to IsEndAnimation rather than invert the return value under the old name. Inverting would flip every condition in every caller and risk subtle timing bugs. A rename changes no behaviour and lets the compiler find every call site. The same misnamed method exists on many classes: CLoginBonusStamp (called from eGET here), CLoginBonusDialog, CLoginBonusBlack, CCommonMenu, CUserStatus, CPlayerStatus, CGenki, CTapTiming, CAutoTapTiming, CBackButtonView and CCosCatalogColorList. All of them have to move together, or the call sites split between two names. CWindowBaseExtension overrides it, so the virtual in CWindowBase has to be renamed in the same step, along with callers such as CResultDialog, CAdvMenuWindow, CStrengtheningWindow, CLineup, CCostumeMove, CCostumeIcon, CAddIdolSelect, CMusicSelectMain and the test helper Press. Any reflection or string lookup of the old name probably needs a check too. The "despite its name" remarks in CAthorMenu and CGenki can lose that caveat. Some caller comments still describe the check as "playing" or "running", so they still need a look.

A test should pin down that the renamed check returns true before any play call and true once layer 0's normalized time reaches 1, and false while a clip is partway through. It should also confirm that the login bonus flow still moves from stamp to get to complete at the same frames as before.